The Find SQL search page controller is out of step with the shared Find SQL API after the recent ZenmeMex renaming. It still uses the old message-type names for its engine callbacks, an old source-type value for choosing the help topic, and an old breadcrumb helper for viewing a search. It also carries imports it no longer needs. The controller should work against the current names again. New sets must still be read from content messages, the concurrency markers must still be cleared when a search completes, the SQL Trace help topic must still appear for the right source, and opening a search must still build its breadcrumb.

This controller's constructor picks a help topic from the source type. A trace source gets "Start_finding_SQL_from_SQL_Trace", and anything else gets "Create_Find_SQL_Session". The check is against SourceType.TraceFile. When a new-set command reports back, the message-type switch reads sets from the XML on TMessageType.CallBacks. On TMessageType.UnSolasiciated it takes FindSQLMainService and calls ConcurrentRemove twice: once for FNewSet.ID with Processing.SingleSet, and once for FNewSet.SourceConnectioonProfile with Processing.SingleServer. Opening a search builds its breadcrumb through BreadcrumbUtils.ViewSearch.

The summary controllers are being moved onto a smaller set of message-type members: Start, Content and Complete. They are also moving from ref to out for FindSQLXML.Read and FindSQLUtil.HasError. CallBacks and UnSolasiciated are unclear names that no longer line up with that scheme. The payload branch belongs on Content, since that is where the summary controllers read sets too. The cleanup branch belongs on Complete. This file already calls FindSQLXML.Read with out, so that call needs no change here. The trace help topic should key off SourceType.SQLProfiler. The view-search breadcrumb should go through BreadcrumbUtils.ViewDashboard, passing the same arguments: the item type, the group data model, the page set collection and the selected set data model. I still need to confirm in the enum and in the breadcrumb utilities that these are the members that cover the same cases.

I could have kept the old member names as aliases on the enum. I am not doing that, because every controller would then speak two vocabularies for the same messages. A straight rename, matching what the summary controllers do, keeps the switches comparable. The imports for Common.Services, FindSQL.Settings and System.Waf.Presentation.Services appear to be unused in this file, so I am dropping them rather than keeping dead dependencies. Before relying on that, I should check that nothing here resolves through them.

The Complete branch matters most. If it ends up under the wrong member, the per-set and per-server markers that StartSearch added are never removed. Later NewSet, delete and open checks against that set or server would then keep failing. The Content branch must keep its current behaviour, where a message that yields no sets is skipped and the rest are still processed. The help topic condition decides only between the two topic strings, so the other sources must still fall through to "Create_Find_SQL_Session".

A test should feed the result handler a Content message and check that the sets are read. It should also send a Complete message and assert that both ConcurrentRemove calls happen with the set ID and the source connection profile. The constructor should be checked for both help topics: one with an SQLProfiler source and one with another source. Opening a search should still add breadcrumb items through AddRangeBreadcrumbItem. Other controllers that switch on the old member names probably need the same rename, and I still need to search for them.